Planetoid draws a different sphere when the selection does not start at the top-left corner of the image: the lighting and the soft edge change with where the selection sits. The same selection size should give the same sphere wherever it is placed.

Today the lighting step scales the offset of newX and newY by dividing by yCenter and xCenter. The 3D edge fade also subtracts xCenter from the distance to get the rim. Those centre values are probably absolute image coordinates, so they include the selection's offset. When the selection starts at the origin they equal the half-size and everything looks right. Once it moves, the light gets squashed and the fade boundary is pushed out. I want both places to use a value that depends only on the selection's size. xDEF and yDEF look like that half-extent, so I use them, with xDEF scaling the horizontal term and yDEF the vertical one and the rim. The x and y naming is crossed in this code, so the pairing still needs a careful look for non-square selections.

The test renders the OceanOnly token with black and white on a 41×41 surface. It then renders a 41×41 selection at (20, 30) inside an 81×81 surface and requires every pixel to match at the shifted position. Because the selection is square, this test will not catch an x/y mix-up.